Every time a tooltip pops up, the tooltip measuring and drawing handlers create a new System.Drawing.Font and never dispose it. In a long session with many hovers, these GDI font handles pile up until the finalizer gets to them. That wastes GDI resources and can eventually cause rendering failures. Tooltips should size and draw exactly as they do now, without leaking fonts.

The popup handler builds the tooltip font from My3DUtil.defaultFontFamilyName and a size scaled by tooltipScale, plus 0.5f. It creates that Font inline inside the TextRenderer.MeasureText call, so nothing keeps a reference and nothing disposes it. The draw handler, ToolTip_Draw, assigns a fresh Font to a local `f`, draws the background, border and text with it, and then just drops it. Both handlers run on every tooltip show, so each hover leaks GDI font objects until finalization.

The simplest fix is to wrap each Font in a `using` block. In the popup handler I declare `Size s` outside the block so the size calculation after it, including the extra 2 × tooltipScale height for the border and offset, stays unchanged. In the draw handler I put DrawBackground, DrawBorder and DrawString inside the block, so the font is still alive while drawing. A shared cached font would avoid the repeated allocation, but tooltipScale can change at runtime, so the cache would need invalidation. Per-call `using` keeps the behaviour identical. A test should confirm that tooltip sizes and rendered text stay the same, and that the GDI object count stays flat over repeated hovers.